The release channel enum's stable member is being renamed as part of a wider naming cleanup. The version-label and default-channel code still refers to the old STABLE name, so it has to follow the rename. Stable builds must keep their bare version label and the same fallback channel.

This code uses ReleaseChannel.STABLE in two places. The version display returns only "v" plus the formatted version when the channel is STABLE, or when ChannelHelper.FriendlyNames has no entry for it. Otherwise it adds the friendly name. DefaultChannel passes STABLE as the fallback to ChannelHelper.ParseChannelOrDefault when the "ReleaseChannel" app setting is missing or cannot be parsed, and then logs the result. The enum member is now called Win, so both references must point at ReleaseChannel.Win. Keeping STABLE as an alias would keep two names for one channel, which works against the cleanup. That cleanup also renames successorKey to commandKey and unwire/wire to toJs/fromJs in the settings schema.

The behaviour must not change. Stable builds still show no friendly name, and bad config still falls back to that channel. One edge case needs a look: if ParseChannelOrDefault matches setting values against enum names, an existing "STABLE" value might stop parsing. It would then land on the default, which is the same channel, so the result is harmless. One comment still says STABLE, and I'll reword it. A test should pin down the bare version label for Win and the fallback to Win for empty and invalid settings.